Rejecting a trip or a report, approving a report, or withdrawing a trip rejection updates the phone's local database before the server answers. When the request fails, because there is no network or because another phone already approved or rejected the report, the phone still shows a state the server never recorded. The local state should change only once the server confirms the action, and otherwise stay as it was, so approvers are not misled.

Today, in the reject form, the reject button's handler calls TripRejectHistory.UpdateOrCreate, Trip.ForceIsRejectedChanged and TripCell.ForceUpdateSize before it calls BeginRejectTripConnect. The report path sets Report.State to Rejected and calls Report.Update before cm.Reject is sent. The approve path in the report cell and the undo-reject path in the trip cell write to the database ahead of the request in the same way. The comment on BeginRejectTripCancelConnect even says an offline attempt leaves the record already deleted. So any failure, or any refusal such as ReportAlreadyApproved or ReportAlreadyRejected, leaves the phone out of step with the server until the next login.

I want each local write to move into Connection_Success, guarded by cm.ResultXml.Result.Success. In this form that means branching on rejectType. For a report, set the state and call Update. For a trip, write the reject history, force IsRejected, and resize the cell. The form can be opened from a trip's own page, which has no cell, so TripCell needs a null check there. Report.RejectComment still has to be set before cm.Reject, because the request sends it. It just isn't saved until success. I could instead roll back on failure, but that adds a second write path, and a crash partway through would still leave wrong data. Deferring the write is simpler.

The same deferral goes into the approve handler in the report cell and the undo-reject handler in the trip cell. Tests should pin down a few cases: an offline trip reject leaves no "Rejected" label, an offline undo keeps the rejection, and a server refusal of either an approve or a reject leaves StateRaw at Waiting.